Role type checks across the client compare `roleAttr.roleType` against bare integers: 1 for players, 2 for pets, 4 for monsters, 5 for NPCs, 99 for UI roles. Readers have to remember what each number means, and one wrong literal would fail silently. The checks should name the role kinds they test, with no change in behaviour.

In the battle escape code, `roleAttr.roleType == 1` gates the "taopao" status image and the escape handling where a rid comparison decides whether an escaping role is the local player. The battle-position-plus-5 lookup then checks `roleType == 2` to decide whether the rider's mount or pet also runs `PlayEscape`. The same magic numbers show up in the AOI, normal-event, main-handler, shield and battle-handler code. The obvious fix is a shared `RoleType` enum (ROLE, PET, MONSTER, NPC, UIROLE), with each comparison cast to `roleType`'s integer type. I'm leaving `roleType` as an integer field for now. Retyping it would ripple into serialization and every assignment site, and those still need checking. Where a field is compared as a long, as in `ShieldRoleManager.IsNpc` with `5L`, I'll cast to `long` to keep the comparison type the same.

The edge case is that each enum value must equal its old literal exactly, or behaviour shifts quietly. A test should pin down that (int)ROLE is 1, PET is 2, MONSTER is 4, NPC is 5 and UIROLE is 99. Escape with a type-1 role should still show the status image and also make the type-2 pet at position+5 escape.